The settings and items test suite leaves three player-facing paths untested. The first is sharing a car-show screenshot to QQ friends or QQ Zone on the Tencent channel. The second is the main interface's debug button. The third is the debug-tools lock in release builds. The tests should pin down five behaviours:
- A share the SDK sends closes the big-picture share screen.
- A share the SDK refuses because its session has ended leaves the screen open.
- The debug button opens the tools only when debugging is built in.
- The release lock rejects a wrong word.
- The release lock opens for its proper word.

Without these tests, a regression in any of these paths would go unnoticed.

Today the file ends with item tests that drive the client and check both the client's item data and the server character. Nothing in it reaches the Tencent share screen, the main interface's debug button, or the debug lock. All three have state that other tests rely on: the channel, the log switch and the release switch. A test that leaves any of them changed would break later tests, so each new test has to restore what it touches.

Reaching the share screen as a player would takes several steps, and I want them in one helper. The helper signs in as a new QQ user through the Tencent screen and creates the character. It then marks that character as past the tutorial by setting guide_race_flag in the server-side client settings. Next it rebuilds the game with GameScene.Build, so the settings are kept and the tutorial does not take over. After signing in again it opens the car show and presses its share button, which takes the screenshot and opens UITencentShareBigPic. GameScene.Channel is only needed for the first build and the rebuild, so I reset it to empty in a finally block. That way a failing step cannot leave the channel set to Tencent for the rest of the run. The second QQLogin click happens after the reset, which I think matches the player who is already signed in. That still needs a run to confirm.

The positive share test clicks FriendButton and asserts the screen is gone. For the refused case, I could stub the portal's answer. Turning off mLogined on the Tencent main activity found through ChannelSdkActivity.FindClass is closer to the real situation, where the SDK's own session has ended. In that state the SDK sends nothing and answers "need login". Clicking ZoneButton should then leave the screen showing. This pins down that only a share that was actually sent closes the screen, not any answer from the SDK. Each test uses its own account name so the server world does not collide between tests.

For the debug button, I start from a returning player and get UIMainInterface from UIManager. With LogManager.IsLog false, DoubleClickDebugButton must not show UIDebug. I restore IsLog to true in a finally block, because the Player's build normally keeps the debug log on. With the log on, the same double click must show UIDebug. Calling the component method directly is simpler than trying to simulate a double click through the scene.

The lock test sets GlobalConst.IsRelease to true and builds a small setup by hand: a hidden Tools root and a Lock object carrying UIDebugLock with a UILabel. One step of the engine loop has to leave the lock active. A wrong word must keep the tools hidden and leave UIDebugLock.unLock false. The proper word must reveal the tools and hide the lock. Because unLock is static, it would leak into other tests, so the finally block resets both it and IsRelease.

Other test files around the portal, garage, selection and activities are also moving from internal event shortcuts to driving the real UI. These tests follow the same pattern, so they go through the screens wherever that is practical. Before relying on the wait times, I need to check whether the RunFor durations are long enough on the slower paths, especially the eight-second wait after the rebuild.